In the person before-process form, the employee's per-period amounts are never loaded. The body of GetPersonAllowExp is empty, so the "PaymentAllow" table in ds2 never fills. Whatever reads that table shows nothing.

It should list the selected employee's non-zero income and deduction amounts per year, month and period. It should use the same item types, year choice and ordering as the form's before-process summary, so that the two views agree.

GetPersonAllowExp does nothing right now, so ds2 never gets a "PaymentAllow" table. The data I need lives in PRT_Amount, joined to PR_ConfigIncome on incomeAuto to get the item names and incometype. The doc comment I'm writing says it should match GetPersonBeforeProcess, so I'll copy its filters rather than invent new ones:
- For ChkCust = "outsource", item types A, E and Z, leaving out A0.
- Otherwise, types A and E only.
- Restrict to cmbYear only when RadioButton1 is unchecked.
- Sort by year, month, period.

I skip rows where AmountMoney is zero so the grid isn't full of empty lines. The person ID comes from the "Person" table in ds through DS_GetColum. I go through QueryTable with parameters, the same way the neighbouring routines do, instead of building the values into the SQL string.

Two edge cases matter. First, QueryTable can return Nothing; in that case I exit and leave whatever is already in ds2 alone. Second, the routine will probably run again each time the person or year changes, so any existing "PaymentAllow" must be removed before the new one is added. If it isn't there yet, the Remove call throws, so I swallow that exception. I should also check whether the binding that reads ds2 expects these exact column names.

A test should pick an employee with amounts in two years. It should confirm that with RadioButton1 checked both years come back, and with it unchecked only cmbYear's year. Zero amounts must be excluded. For an outsource customer, type Z appears and A0 does not. Running the routine twice must not fail.